Calls that look up localized strings in the hero exile, recall and training windows are written two different ways. Some pass the LangKey value directly. Others first cast it to an int, even in the same method, for example the confirm button text next to the exile prompt. This makes the code noisy and hides which lookups are keyed by the enum. It also makes later searches and refactors of LangKey usage less reliable. Please make these windows look up text the same typed way throughout, with no change to what players see.

In RefreshUI and the per-hero row setup, titleLabel, decLab, levelLab, quaLab, powerLab and exiledLab all get their text from TableManager.LangTable.GetLang((int)LangKey.X, ...). Inside the same click handler, the confirm label already calls GetLang(LangKey.UI_Confirm) with no cast. So LangTable already accepts a LangKey for at least the single-argument case. The result is two styles side by side.

The fix is simply to pass the enum values through. I will not go the other way and add casts to the UI_Confirm and UI_Cancel calls. Keeping the typed key means the compiler checks that a real LangKey is being passed, and searching for a key's uses finds every call site instead of missing the cast ones. The same pattern shows up in the sibling windows: UI_HeroExiledConfirm, UI_HeroExiledSuccess and UI_HeroExiledRecall. I will update them together so the whole exile flow reads the same.

Several calls also pass format arguments: hero.Level, hero.QualityValue and hero.totalProperty in the row, and heroName in the success and recall windows. Those calls need a LangKey overload that takes a params argument list. I still need to confirm that one exists on LangTable and that it forwards to the int version with the same formatting. If it only accepts the key, the call could fail to compile or could pick up the arguments wrongly. I also want to check how the enum overload converts the key. It should be a plain cast to the same integer, so that every lookup hits the same row in the language table as before.

Overload resolution looks safe. A LangKey does not implicitly convert to int, so a call passing an enum cannot silently bind to an int overload instead. I should also check whether there is a string overload with params, because calls like GetLang(hconfig.Name) rely on it. Those calls are unaffected because they never involved the enum. The .Replace("\\n", "\n") applied to the releDescLab text in the confirm window still runs on the returned string, so its behaviour does not change.

Nothing outside the text lookups changes. The ItemTable and title table indexing, the way the banish button reads the seat from the singleton at click time, the immediate request from the training button, and the 1.5 second auto-close in the success window all stay as they are. Other windows in the project probably still use the cast form. Those are worth sweeping in the same pass, but they don't block this one.

For verification, the main check is that the project compiles. I also want a lookup check: for each key touched here, for example Hero_Replace_Title and Hero_HeroDef_Level with a sample level, the enum call should return exactly the same string as the old int call. A quick manual pass through the exile, recall and training dialogs should show identical titles, descriptions and formatted level, quality and power labels.